The air-drop planner works, but it is hard to read. Locals are called num through num13, flag and vector4. The player grouping is called a "horde" even though it has nothing to do with zombie hordes. The plane-spawning method talks about a helicopter. The out parameters of the landing-count helper are named count and numDrops, though they are really a minimum and a maximum. I want every name in the file to say what it holds, so that the next person tuning drop counts, spacing or timing can follow the logic. The behaviour must stay exactly the same.

This class groups players into clusters and turns each cluster into flight plans with crate landings. Every Tick it counts those plans down, spawns the supply plane and drops the crates. The logic already carries useful comments: the remainder trace for crates per plane, the 90° crosswise turn, the 25 m outward steps to stay 600 m from players, and the crate-spacing example. But the code those comments describe is written in opaque locals. In setupAirDrops, num, num2 and num3 hold total landings, plane count and crates per plane. num4 is the leftover crates given to the first plane. num5 is this plane's crate count, num6 a cluster index, num7 the flight altitude, and num8 and num9 the drop spread and its half. num11 and num12 are the crate spacing and first offset, and num13 the crate height. Reading the comments against these names means keeping a mental table, which is the actual problem.

I am doing a pure rename with no logic changes. The names follow what each value means in the comments. totalLandings and numPlanes already appear as the out parameters of getLandingCountRange, so I reuse them at the call site. getSingleLandingCountRange's count and numDrops become minLandings and maxLandings, which matches its summary and the locals its caller already uses. HordeCluster becomes PlayerCluster and gatherHordes becomes gatherPlayerClusters, because a cluster is a set of nearby players. scheduleHelicopterFlight becomes spawnSupplyPlane, because it creates an EntitySupplyPlane and spawns it immediately; nothing is scheduled there. In Tick, flag becomes allChunksPresent, and num and num2 become planIndex and landingIndex. I also update the RemoveAt comment so it refers to the new index name.

I fold two trivial temporaries. The insideUnitCircle value is normalized in one expression, and the random flight length is divided by two directly into halfFlightLength. Neither is read anywhere else, and each Random call still happens once, in the same order. So the random sequence, and with it any seeded behaviour, is unchanged. I leave the loop-local flag in adjustForSkippedCrateLocation and gatherPlayerClusters alone, because its scope is tiny and obvious. I also keep the rotation's x temporary, and the vector inside tryAddPlayerToCluster.

The renames mostly have no reach beyond this file. PlayerCluster is a private nested class, and the renamed methods are private, so no outside code can refer to them. Angle is public static, though. Renaming its parameter from p_vector2 to _direction only breaks callers that pass it as a named argument. Positional calls are unaffected, but I still need to search the project for named uses before settling on the name. The Log.Out calls keep the same arguments in the same order, so log output stays identical.

The edge cases to protect are all in index handling and ordering. Both while loops must still advance the index only when nothing is removed, so the item shifted into that slot is handled in the same pass. The used-cluster set must still clear once every cluster has been picked. The 90° rotation must still read the old x before overwriting it. The landing delay must still use the unclamped flight start and crate position, now named flightStart2D and cratePos2D. I check each of these by comparing the old and new expressions token by token, not just by compiling.

A useful test seeds UnityEngine.Random and builds the planner from a fixed set of player positions. It then checks that flightStart, flightEnd, every landing's Position and scheduledLanding, and each plan's scheduledStart match the values produced before the rename. A second check should drive Tick with small dt steps and confirm that each plan spawns its plane once and that landings are removed in the same order. Direct unit checks on Angle, for example that (-1,0) gives 270, and on the landing-count ranges at 5, 6, 10 and 11 players, would lock down the helpers.